Reading a configuration section through its declared section handler gives back nothing. The method always returns null, even for a standard section such as one declared with "System.Configuration.NameValueSectionHandler, System". Callers expect the object the handler builds, such as a NameValueCollection of the section's keys.

Right now the method builds an XmlDocument from the section's raw XML and reads the section's declared type name. It also takes the full name of the assembly that holds IConfigurationSectionHandler. Then it throws all of that away and returns null. To fix it, I resolve the declared type, create an instance, cast it to IConfigurationSectionHandler, and call Create with the document's root element. Parent and context are null because I have neither.

The catch is that config files often carry .NET Framework assembly qualifiers such as ", System". On this runtime that assembly name probably does not resolve, so Type.GetType returns null. When that happens I keep only the type part, everything before the first comma, and retry it against the assembly that holds IConfigurationSectionHandler. The retry throws on failure, so an unknown type fails loudly instead of showing up later as a null. I want a short comment there explaining the fallback. A test should declare NameValueSectionHandler with ", System" and check that the result is a NameValueCollection whose keys are in the same order as in the file.